Local RDP connections cannot be opened yet. Picking one from the recent history, or elsewhere, does nothing: the command that should launch it is always disabled and only logs that launching is not available. Users need to open a saved RDP connection and get a session tab. While the tab connects, a placeholder should stand in its place. The launch should go into the recent history with where it came from. The inactivity watchdog should run only while at least one session is open. The repository being locked, or the entry not being RDP, must block the launch.

Right now the session manager only keeps a locked list of ISessionViewModel instances. It can add, remove and look them up by tag or window, and it raises SessionsChanged. It has no notion of launching anything. RecentConnectionsViewModel wires its CreateSessionCommand to a logger warning with a can-execute that always returns false. The session view models were abstract placeholders. Now that the RDP session view model and the request types for creating a local session and for the start-session tab exist, the missing piece is one place that turns a secret id into an open session.

I want that place to be the session manager rather than each caller, such as the recent list or the connections pane. Every launch needs the same sequence. First it navigates to StartSessionViewModel with a fresh tag so the user sees a tab immediately. Then it records a RecentConnection in the local store with the secret's name, type, the caller-supplied connection source and the current time. Last it navigates to RdpSessionViewModel with a CreateLocalSessionRequest carrying the secret id and the same tag, so the real session can take over the start tab. Sharing the tag is what ties the placeholder to the session. Putting this in the manager means it needs ILocalRepositoryStore injected. The constructor signature changes, so the IoC registration and any test construction probably need a look.

I'm also expressing a CanLaunch check: the store must not be locked, and Find must return a LocalSecret whose Type is RDP. Launch re-checks it and quietly returns if it fails, because the store may lock between the command's can-execute and execution. SSH and Secret Server sessions stay abstract, so only RDP is accepted. The recent view model's command becomes an async command calling Launch, with can-execute requiring a RecentSecretViewModel that CanLaunch accepts.

The watchdog belongs here too. I'll inject IWatchDogManager. After an add, if the count is exactly one, I start it. After a successful remove that leaves zero sessions, I call Stop(true). Both checks run outside the lock on the Sessions snapshot. That means two concurrent adds could both see a count above one. Starting is probably idempotent enough, but that is worth confirming in the watchdog. The stop happens only when removal actually removed something, so a stray remove of an unknown session never stops a running watchdog.

The test should drive a real RDP connection against a local listener. It should open the connection from the pane and see the connected state. It should also check that reconnect produces a second accept and that full screen toggles. It should see the session in Active Sessions, and check that closing removes both the tab and the active entry. Further cases worth pinning are that the launch appears in recent history with its source, and that a locked store leaves the command disabled.